Starting the scanner app from a push-button event or the command line does not behave reliably, and the startup code no longer fits the types it uses. The launch mode from the arguments can be lost or applied too late, after saved settings have been loaded and the license state has been checked. The batch-scan entry point points to the wrong window location, and the push-button mapping uses event names the device-info type does not have. The app should build and start in the mode the arguments ask for. Each push-button event should open its matching mode, and batch scanning should open its window.

At startup, the code loads the global settings from XML and subscribes GlobalSettings_PropertyChanged. It then waits synchronously on LicenseManager.Instance.UpdateActivateState() and subscribes to license changes. Only after all that does it call GetLauchMode(args). The settings load replaces whatever an earlier pass over the arguments wrote into the settings. So between the load and the late call, the property-changed subscription and the license update work from stale values. When GetLauchMode finally writes, the write probably fires the settings handler as if a user had changed something. All of this sits inside a try whose catch takes any Exception. If the license wait throws, the arguments are never reapplied at all.

I will call GetLauchMode(args) right after LoadFromXmlFile, before the PropertyChanged subscription and before the license wait. I also want a comment saying why it runs a second time. I could drop the earlier call and keep only this one, but whatever runs between the two calls may depend on the mode being set early. I am keeping both and only moving the second. Any other reads of the launch mode during startup still need a look, to confirm none come before this point.

The push-button switch names members such as ReceiptWithAction, PdfSave and ToFolder through an alias to DocumentCaptureCore.EATaskInfo.DeviceInfo. The enum members the code needs are EVENT_NORMAL, EVENT_PDF, EVENT_JPEG, EVENT_UNKNOWN, EVENT_SAVETOFOLDER, EVENT_SAVETOMAIL and EVENT_SAVETOPRINT. I will remove the alias so that DeviceInfo resolves to the type that has them. I still need to check which type it now binds to. The mapping stays the same in meaning: EVENT_UNKNOWN maps to NormalMode, and anything unmatched falls to the default branch. The batch path builds StartupUri as View\BatchScanWindow.xaml. It should point at BatchScanWindow.xaml, where the window probably lives. Other files need the same kind of name fixes: TYPE_CUSTOM instead of TYPE_QUICKSETUP, NormalMode instead of FullLaunchMode, and kDrvColorTypeAuto, DeviceNotOnline and Failure in place of the old names. Without them the build does not hold together.

Tests should cover three things. First, a mode passed as an argument is still in effect after the settings load. Second, setting it does not trigger the settings-changed handler. Third, it is in place before the license check runs. Each push-button event should map to its expected launch mode, with the unknown event giving normal mode. Batch mode should actually open its window instead of failing to resolve the resource.